The requests that pick a server module spell that module's number in different ways in different places. The group and guild sends cast values from the protobuf tag enum to ushort. The homeland sends cast a separate module enum to int. There is no single place that says which number belongs to which module, so new screens, such as the upcoming guild list, could easily copy the wrong form. Every module request should name its module the same way, from one shared source. The message ids sent on the wire must not change.

Every Send* method in this manager builds its message the same way. It serialises a protobuf object with SysUtil.GetByteFromProtoBuf and splices a module tag with a sub-id through SysUtil.MsgIdSplice. Then it hands the NetMsg to App.game.netMgr. The tag comes from (ushort)MsgPB_msg_tag.MTagGroup for the group requests, and from (ushort)MsgPB_msg_tag.MTagGuild for SendList, SendBattleApply and SendBattleRanking. The homeland requests elsewhere use (int)Module.HOMELAND. So one idea, "which server module handles this", is expressed through two enums with two different casts.

That is the real problem. Nothing is broken at the wire level today, but the module number has no single owner. Anyone writing a new request has to guess which enum to reach for and which cast to apply. The guild list screen I am adding will issue guild requests too, and I want it to name the module the same way as everything else. I will give it one named entry per module, collected in Packages, with Group, Guild and Homeland as the ones needed here. Call sites then read MsgIdSplice(Packages.Group, n) without a cast.

The code itself suggests two other options, and I am taking neither. I could standardise on MsgPB_msg_tag everywhere. But Module.HOMELAND exists as a parallel scheme, which probably means the tag enum does not cover every module cleanly, or is generated and awkward to extend. I could also standardise on Module, but that still leaves the casts at every call site. A small set of constants typed to suit MsgIdSplice removes the casts and makes the module choice a single readable word. I still need to check how MsgIdSplice is declared: one caller passes ushort and another int. Whatever type the shared constants have must reach the same overload or convert without surprise.

The one thing that must hold is that Packages.Group, Packages.Guild and Packages.Homeland each have exactly the numeric value of the expression they replace. The comments in this file say plainly that changing the tag or sub-id sends the request to a different handler. The file also notes that the later requests use the guild tag, not the group tag, so their sub-ids live in a separate space. SendList, SendBattleApply and SendBattleRanking must therefore move to Packages.Guild, not Packages.Group, even though they sit in the group manager. All sub-ids (2, 6, 8, 10 and so on up to 44, and the guild 12, 14 and 16) stay as they are. The two FindApply senders that both use 27 are left alone. So are the surrounding details, such as the long cast of roleId and the enum casts of pos and id.

Beyond this file, the homeland sender switches from Module.HOMELAND to Packages.Homeland, keeping its Protocol_Homeland sub-ids. The new GuildFrame and whatever guild manager code it relies on should use the same constants from the start. Receive-side dispatch probably still keys on the old enums. It needs a look to see whether registering handlers there should move to the shared names too, though it can stay as it is as long as the values agree.

A test should pin the values, not the spelling. For each module it should assert that the shared constant equals the old enum value after its cast. For a sample of senders in each module, it should also assert that MsgIdSplice yields the same id as before. Guild must not collide with Group, since that mix-up is the easiest one to make here.